The shop's typed command console should never be able to complete an in-app purchase; only the store should. Today the refusal is narrow: it catches only exact, correctly cased callback names in the command path, so other forms of a typed line can still reach the purchase callbacks. Any typed reference to them should be refused, and no reward should be granted.

Right now `Program.Execute` splits the command on '.' and refuses it only when one path member equals `OnPurchaseComplete` or `OnPurchaseConfirm` exactly. The comparison is case-sensitive and looks only at the path. A different spelling, or a callback name that appears somewhere other than the path, does not match the guard. That is too narrow for a rule meant to say the store alone completes a purchase.

I'd rather not chase each route separately, because blocking each dispatch verb or event member one by one leaves the next one open. Instead I'll search the whole typed line for either name with an ordinal, case-insensitive match and refuse it. The error text becomes one that names the line and says the store alone calls the callback. A legitimate command that merely contains one of those names gets refused too, and I accept that. Plain `OnPurchase` must still work, and it does, since it contains neither name.

The test should tap the normal purchase start, then confirm that varied forms each return the "store alone" message. It should then wait a frame and check that gems stay 0 and `bought_startpackage` stays false before the real store callback fires.